Under Mono, the main window's toolstrip does not follow the active editor window. If I click from one open editor into another, the toolbar keeps the buttons merged from the first editor. Under .NET it updates. The toolstrip should always show the tools of whichever child window currently has focus, on both runtimes.

The merge logic runs from the MdiChildActivate path. It reverts whatever was merged into toolStrip1, swallowing the ArgumentNullException that Mono throws when nothing is merged yet. Then it merges the ActiveMdiChild's strip if that child is an editor. On Mono, MdiChildActivate fires only when a child is first shown, not when the user clicks into another child. So the merge goes stale. Hooking Activated or Enter on every child would need wiring per form and might still behave differently on Mono. The form already has a periodic tick handler that services project requests on the UI thread, so I poll there instead.

In PerformToolstripMerge_v1 I record which child the merge was done for, in a new MergedMdiChild field. The tick compares it with ActiveMdiChild and re-merges on a mismatch. Null counts as a change, as do non-editor children like the project palette. Recording after the revert keeps the state consistent even when nothing is merged. The check sits after the Proj null return, so no merging happens without a project. Under .NET the event already merges, the field matches, and the tick does nothing extra. A test should switch active children without firing the event and confirm that the next tick swaps the strip items exactly once.